The quest item component still uses the old vocabulary of the activities system and the Lime reference helpers. Its quest details popup opens as a stacked modal, its PhaseIndex and PhasesCount counters are looked up as "first child", and its description and emotion text acceptors are looked up as "Lime widget". The rest of the quest, match-3 and world code is moving to the consolidated fragment add modes, behaviour types and reference path kinds. This component needs the same move so it builds against the framework and behaves like its siblings.

Right now the constructor sets up phaseIndexReferenceHelper and phasesCountReferenceHelper with an empty path and ReferenceTargetPathTypeEnum.FirstChild, keyed by "PhaseIndex" and "PhasesCount". descriptionReferenceHelper and emotionAcceptorReferenceHelper both use an empty path with ReferenceTargetPathTypeEnum.LimeWidget. The method that opens the details popup calls AddFragment with Activity.AddMode.Stacked and Fragment.BehaviourType.Modal, with Owner as the parent. All of these belong to the older, larger set of enum values. The neighbouring files already collapse theirs: ChildByName and AuxilaryObject become Relative, and AddToTop, Stack, OverRoot and Push all become AddMode.Normal. This file has to follow, or it stays out of step and probably stops compiling.

For the popup I'll use AddMode.Normal with BehaviourType.Independent. That matches the other user-opened popups: the quest day reward, the match-3 confirmation and the booster availability info. Background pieces such as the match-3 board and world fragment go to Dependent, and the popup is not one of those, so Independent fits. The owner argument stays as it is.

For the references, the counters sit below the component rather than at a named id. The closest kind in the new set is Descendants, which keeps the empty path and the "PhaseIndex"/"PhasesCount" keys. One catch: a descendant search can reach deeper than the first child. If a nested widget also exposes a matching acceptor, the resolved target could change, so the prefab layout probably deserves a look. The comment above these two helpers still says "first child" and needs a look as well. The description and emotion helpers move to Owner. Both still point at the same empty-path target, just as they do today, so nothing changes in how they relate to each other.

A test should confirm three things. Opening details adds the fragment in Normal/Independent mode under Owner. PhaseIndex and PhasesCount resolve to the expected acceptors in a representative quest item prefab. The description and emotion acceptors resolve through the owner. The other callers still on old values are not all visible from here and need checking too.